Ctrl+Z after moving a picture on a tween frame does not reliably undo that move once the timeline cursor has gone to another frame. Each undo should restore the tween frame one move at a time, leave the frame under the cursor untouched, and show the restored position when revisited.

A move made on a frame inside a tween creates a tween frame. The existing test already checks that the key frame keeps its place and the timeline gets exactly one such frame. Undo probably records or applies the location against whatever frame is current when Ctrl+Z is pressed, not the frame that was moved. If so, undoing from frame 0 would touch key frame 0, or fold both moves into one step. I need to check how the move is recorded and tie each entry to the tween frame it changed.

The test should make a second move of 20 px on that tween frame, then put the cursor on frame 0 and undo twice. After the first undo, the tween frame must be back at (60, 30), while key frame 0 and the picture shown on stage stay at Point.Empty. After the second undo, the tween frame must be at Point.Empty. Moving the cursor to frame 2 must then draw the picture at Point.Empty.